The new main window, listing the user's photo, name and contacts in a grid, needs styled label, grid, picture and group-box controls that match the program's dark look. These don't exist yet, so the window can't be built with a consistent appearance.

Today the utilities namespace holds styled WinForms subclasses like the button, which set Tahoma 8 and white foreground in their constructors. There is no equivalent for Label, DataGridView, PictureBox or GroupBox. The designer for frmPrincipal declares Rotulo, Grade and Imagem from Ideal.Controle.Utilidades, so those have to exist there. I follow the same pattern: constructor-set font and colours. The grid and the picture box also get a dark background of RGB 30,30,30. I prefer these subclasses over styling each control inside the designer, because the designer can then instantiate them directly and every window inherits the look.

The group box goes into a nested Controles namespace. Code that wants it probably needs to reference that namespace, and I still need to check which forms use it. Constructor defaults can be overridden by designer assignments, which is fine. A window test should build frmPrincipal under Xvfb and find grdContatos as a DataGridView.